Today the email API sends mail for any caller that can reach the site, not only the site's own pages. Only requests from this machine should be able to send mail; others should be refused with Forbidden. The existing behaviour for local callers, mailing all five addresses once, must stay as it is.

Right now `SendEmail` sets `msgcode` to 2 and builds and sends the message whenever sender settings exist, whoever the caller is. The site's own pages reach the API through `ApiBaseAddress` on this machine. So the simplest rule is to refuse any connection whose `RemoteIpAddress` is not loopback, and return 403 before any mail is built. I put the check first so nothing is attempted for a refused call. I prefer this to adding a credential the pages would have to carry. While in the method, I also make the `SmtpClient` and `MailMessage` `using` declarations so they are disposed.

Testing this needs a caller that is not on loopback. The `Site` fixture therefore also binds to the first up, non-loopback IPv4 interface on the same port and exposes it as `Outside`. The email test keeps proving that a loopback post mails all five addresses. It then shows that a post through `Outside` comes back Forbidden, and the test name changes to say so.